The Generator's first form should fill all 27 cells of the 3×3×3 cube, each exactly once, even when the random walk hits a dead end. Today the walk never takes the last direction it could, breaks at dead ends, and the plotted form is probably wrong.

In chooseOne, the pick uses UnityEngine.Random.Range(0, options.Length - 1). The integer overload already excludes its upper bound, so the last option is never chosen. The upper bound should be options.Length. In newGenerate, when the walk is stuck, selected probably carries the x == -2 marker. Adding that to current gives an out-of-range coordinate. Instead, I jump to the first cell still holding -1. I find it by flattening arr with Cast<int>() and Array.IndexOf, then map the index back with empty / 9, empty / 3 % 3 and empty % 3, which matches the row-major layout of a 3×3×3 array. The index can't be -1 here, because the loop only continues while hasValue(arr, -1) is true.

Calling plot(arr) on every step probably draws the form again each time and piles up children. I move that call to after the loop, so the finished array is drawn once. The System.Linq and System imports still need a look. The test should show that piece1 ends up with exactly 27 children covering 27 distinct cells.